The money display misbehaves when money changes again while a gain is still counting up. A spend during the count can be overwritten as the old count keeps climbing, and repeated gains fight each other. The shown amount must always settle on the actual money.

Right now, when money changes, UnityEventMoneyOnChange fires. Then the code either snaps ShowMoney to money when ShowMoney >= money, or it starts a 0.5-second DOTween.To toward money. Nothing is kept for that tween, so a count still running is never stopped. If money drops partway through, the snap happens, but the old tween then keeps writing ShowMoney toward the older, higher value. Back-to-back gains also leave several tweens writing the same field.

I'll tag the count tween with TextMoney as its target and call DOKill on TextMoney before either branch. Kill without complete leaves ShowMoney where it stopped. The new tween's getter then starts from that point, so a gain continues smoothly and a drop sticks. I could store the tween handle in a field, but target-based killing needs no extra state. I should still check whether anything else tweens TextMoney, because DOKill would cut that too. A test should check that the displayed money ends at the real value after a spend or a second gain arrives mid-count.